After a program has been sent to the device, the send handler is still registered for incoming device replies. If a read is started later, its replies go to the finished send handler and not where they belong, so the read misbehaves. Once a transfer has completed with the closing "E" acknowledged, it should no longer receive anything from the device, in both places where a transfer finishes. Separately, the error report that names a failing routed command should receive that name reliably as a message argument.

The acknowledge handlers increment SendZeile for each reply. When SendZeile passes SendZeile3, meaning the closing "E" has been acknowledged, they set SendMod to 0. Otherwise they set Flag to 1 to continue. That resets the mode, but Device.OnCom still points at this handler. The comment already explains the end-of-transfer condition, yet nothing unhooks the callback. Any later exchange that does not install its own OnCom, such as a read, probably has its replies routed back into this code. The handler would then advance SendZeile past the end and act on data that is not an acknowledge.

The fix belongs at the point where the transfer is known to be over. In the same branch that sets SendMod to 0, I set Device.OnCom to null. The same end-of-transfer block appears in two handlers, so both need it. I'll extend the comment so the reason stays clear. Clearing OnCom at the start of a read would also work, but every caller would have to remember it. The owner of the callback clearing it when it finishes is tighter. I still need to check how the receive path handles a null OnCom. If it invokes the callback without a null check, it needs one.

In the two CommandBinding error handlers, I cast the RoutedCommand's Name to object before passing it to ShowSystemError. This probably makes the string bind as a format argument rather than being picked up by a different overload. A test should drive a complete send through the "E" acknowledge and check that OnCom is null and SendMod is 0. It should also check that a following reply does not reach the send handler.